Backing up or restoring contacts from a version 9 database fails when a ZADDRESS value is not stored as a byte array, for example when it is NULL or text. Such rows should copy cleanly and compare correctly instead of crashing the operation.

When the version string is "9", the code reads ZADDRESS with `as byte[]` and passes the result straight to Encoding.Default.GetString. This happens both when filling the @address parameter for the target insert and when building targetAddress for comparison. If the column holds DBNull or a string, the cast yields null and GetString throws an ArgumentNullException, aborting the whole run. The code assumes version 9 always stores the address as a blob, and that does not hold.

I'll test the value with `is byte[]` and decode only in that case. Otherwise, for the parameter, I pass the raw reader value through, so DBNull stays NULL and text stays text. That uses an (object) cast so both branches of the ternary share a type. For targetAddress I fall back to ToString(), which turns DBNull into an empty string. The same `as byte[]` pattern also appears in another file and probably elsewhere, so those spots need the same fix. Tests should cover blob, text and NULL addresses.